The touch-sensitivity setup in ManagerInput carries a redundant (float) cast on Screen.width in both the X and Y per-pixel delta formulas, and similar needless casts clutter other scripts. I want these formulas made easier to read, with the drag response kept exactly as it is on every screen size and DPI.

Right now m_MoveDeltaPerPixelX and m_MoveDeltaPerPixelY both compute Screen.width / Screen.dpi with Screen.width cast to float first. Screen.dpi is a float, so the division already happens in floating point and the cast changes nothing. As the existing comment notes, Screen.width cancels against the 800.0f / Screen.width factor, leaving elapsedValue times sensitivity times 800 over dpi times m_DpiReferenceValue. Dropping the cast keeps that result. A zero dpi behaves as before. I'm leaving the expression's order and grouping alone rather than folding it to the cancelled form, so the "800 기준" intent stays visible and the results match.

The same cleanup runs through other scripts: numeric casts on operands that are already promoted, and "as SoundManager" casts that are probably redundant if SoundManagerScript is typed that way, which still needs checking. Each removal, such as the (int) on WaveNum, needs a look at the operand's type, since dropping an int cast on a float would change the result. A test should check that the per-pixel deltas are the same as before for several widths and DPI values.